When an export to SQL runs inside a transaction (the locked-table mode) and stops because the row limit is reached, everything is rolled back. Reaching the limit should keep the table setup and the rows copied so far, just like an export without locking. Cancelling should still roll back and report as cancelled.

In the OperationAbortedException handler, any open transaction is rolled back no matter why the abort happened. Afterwards, a positive MaxExportedRows makes the handler end quietly, on the assumption that the limit was reached. Otherwise it throws the cancel exception when Cancel is set, or rethrows. The result is that a limit-reached export under a transaction quietly leaves nothing behind, while the same export without the transaction keeps its rows. There is a second flaw: with a row limit set, a real user cancel is also swallowed, because only MaxExportedRows is checked.

I want the transaction to be committed only when MaxExportedRows > 0 and Cancel is false. A cancel, or any abort with no limit set, still rolls back. The quiet-exit test must also treat Cancel as a real cancel, so that case throws ZalviRoDataException with ExportToSqlCancelled. Tests should cover three cases under a transaction: the limit is reached and the rows persist; a cancel with a limit set rolls back and throws; an abort with no limit rolls back.